The parameter formatter in the logger renders argument lists wrongly. Each rendered parameter keeps the literal "%separator , %" clause from ParameterPattern, so the separator text shows up inside every entry as well as between entries. Passing a null argument to Params also throws instead of logging. Params should produce a clean joined list with one separator between entries, and should show null arguments as "null" for both type and value, so that logging never breaks the calling code.

Right now GenerateParameter starts from the full ParameterPattern and replaces only %param-type and %param-value. Because the default pattern is "%param-type %param-value %separator , %", every rendered entry keeps the "%separator , %" tail. Params then joins the entries with the text pulled out by the lazy regex, which is ", ". So the output mixes stray separator tokens with the real joins. The comment in the constructor even describes this leftover as expected. Separately, Params calls param.GetType() and param.ToString() on each argument, so a null argument throws a NullReferenceException.

I'll strip the separator clause inside GenerateParameter using the same lazy shape, "%separator .*?%", that Params uses to extract it. That keeps the two in step for any custom pattern, and I avoid hardcoding the default text. Because the lazy match stops at the first "%" after "%separator ", a separator that itself contains "%" won't work. That was already true of the extraction.

For null, I'll substitute "null" for both the type name and the value rather than skipping the entry, so argument positions stay visible. The constructor comment and the Params doc comment both need updating to match. A test should check that two arguments render as "Int32 1 , String a" or similar with only the single joined separator, that a null argument yields "null null", and that an empty argument list still gives an empty string.